The finalizer and the cleanup routine of the `_IregeditEvents_EventProvider` event provider sit in a separate partial declaration in the interop file, far from the rest of the class. Keep all of the provider's lifetime handling in one place, so the unadvise-and-release logic is easy to find and maintain. Behaviour must not change.

Today the interop file, next to the `regedit_from_file` declaration, holds a second `internal sealed partial` piece of `_IregeditEvents_EventProvider`. That piece has the finalizer and `Cleanup`, which returns early if `m_ConnectionPoint` is null. Otherwise it calls `Unadvise` with each sink helper's `m_dwCookie`, clears `m_aEventSinkHelpers`, releases the connection point with `Marshal.ReleaseComObject`, and sets it to null. The main provider class already has `Dispose`, which calls `Cleanup` and then `GC.SuppressFinalize`. So the shared teardown is split across two files with no clear reason.

I'll move the finalizer and `Cleanup` into the main class body just after `Dispose`, and keep the summary comment on `Cleanup`. I'll drop the extra partial declaration rather than add more pieces to it. The bodies stay the same, so the null guard still makes a second call harmless, for example a second call to `Dispose`. I still need to check that the main declaration compiles without the partial piece, and that no other partial part defines the same members. A test should confirm that disposing unadvises every helper and releases the connection point once, and that calling `Dispose` twice does not throw.